Refunding a past order item whose product is a service fails with a constraint violation. The error message already lists service as an allowed type, so the behaviour contradicts it. Service products should be refundable just like dishes, modifiers and goods.

When validating a past order item for refund, the code looks up the product through GetProductSource and rejects it unless product.Type is DISH, MODIFIER or GOODS. The ConstraintViolationException text, however, names four allowed types, including ApiProductType.Service. So a service item gets an error telling the caller that service is allowed. The check and the message disagree, and the message reflects the intended rule. The fix is to add ProductType.SERVICE to the NotIn set and update the comment.

The other way to make them agree would be to drop Service from the message. That would keep services unrefundable, which is not what's wanted. Whether refund logic further down handles service items correctly (pricing, stock effects) probably needs a look, since goods may carry inventory semantics that services don't.

Tests should cover three cases:
- a service past-order item passes this validation;
- dish, modifier and goods items still pass;
- some other type still throws with the same message.